The private helper in NetManager that turns a string into its MD5 hex digest has an unclear name, and its locals (tuple, step, Exe, Rate) say nothing about what they hold. This makes the signing code that calls it hard to read and review. The helper and its locals should have descriptive names, and what it returns must not change.

The helper takes a string, hashes its UTF-8 bytes with MD5CryptoServiceProvider, and appends each byte formatted with "x2". The result is a 32-character lowercase hex string. Its doc comment already says this, and it relies on that fixed length so that Substring(9, 9) always has enough characters. The name DeDe01 hides all of it. The locals are just as opaque, and tuple is only a pointless copy of the parameter. I'll rename the method to Md5Hex, drop the alias, and call the locals md5, hash and hex. It is private, so the two calls in the key and profile lines of this method should be the only ones to update. I still need to search the rest of the class for other uses before renaming.

This is a pure rename, so I'm keeping the body as it is. It stays on MD5CryptoServiceProvider with "x2" formatting and string concatenation. Switching to a StringBuilder, disposing the provider, or using a different hashing API would be reasonable cleanups, but they go beyond a naming fix. The computed key and profile values must stay byte-for-byte identical, because the server rebuilds them. A test should pin Md5Hex's output for a few fixed inputs, including an empty string and non-ASCII text. It should check that the result is always 32 lowercase hex characters and matches what the method produced before the rename.